When an image upload fails on a screen with a photo field, the app shows "Error uploading, please try again", but it still sends the confirmation to the server. The server then goes on without the picture, and the user never gets a real chance to retry. A failed upload should leave the user on the same screen so that pressing the button again uploads the image and only then confirms. Separately, the GPS field's error-then-retry behaviour should be checked both with camera barcode scanning enabled and without it.

At present, pressing @Confirm on a screen with a photo whose upload fails writes the alert and still sends "ScreenLayoutConfirm|phone1|@Confirm|p1|". The existing test even locks that in: it reads the confirmation from the server first and only then checks that the output contains the upload alert. I want the upload failure to stop the confirmation from being sent. The screen and its captured image stay as they are, and the user retries with the same button. Retrying reuses the existing flow, so I don't need a separate retry control or a queued background upload. The confirmation simply waits until the upload succeeds. A failed capture should still only raise its alert, as the test name says.

The test needs to pin down the whole sequence. It starts with Settings.ImageServer pointing at a port nobody listens on. Pressing @Confirm should produce the alert, and the test waits for the alert instead of a server message. Then Settings.ImageServer moves to a live HttpListener and the test presses @Confirm again. It takes the upload with TakeUpload, and only after that expects the confirmation from the server. If a confirmation slipped out after the first click, the final Receive would still get the same "ScreenLayoutConfirm|phone1|@Confirm|p1|" message, which makes the test less strict than it looks.

For GPS, the test already shows "Error getting location. Please try again." and then sends the position on retry. I'll turn it into a theory over a scanWithCamera flag and pass it to Open as the barcode option. That way the retry path also runs when camera scanning is switched on. The camera setup is probably what could get in the way of the GPS field, so that branch needs a look for whether the field is still filled in and sent there.